Running provisioning right after the test addresses are put on the NIC can fail. The DHCP, RA and lookup services try to bind before the NIC has finished duplicate address detection, so the new addresses are not yet usable. Provisioning should wait until those addresses are ready. The start prompt also misleads: every command says it will add the addresses to the NIC, though provisioning only uses them. Each command's prompt should say what that command really does to the NIC.

ConfirmAsync loads the config and builds the LinuxNetworkPlan. It prints one sentence, "{InterfaceName}に{addresses}を追加して{what}", and waits for "start". ApplyAsync, ProvisionAsync and SessionAsync all share that sentence, so provisioning claims to add addresses it never touches. I am moving the verb into each caller's text. The shared part only names the NIC and the addresses, as "{InterfaceName}（{addresses}）で{what}". ApplyAsync then says it adds the test addresses. SessionAsync says it prepares the NIC and starts the line automatically. ProvisionAsync keeps its list of services. The prompt stays in ConfirmAsync so the "start" check and the cancel message keep working as before.

The bind failure comes from timing. ProvisionAsync builds LinuxProvisioningHost straight after the confirmation. The addresses are most likely still tentative then, because duplicate address detection has not finished, and the sockets cannot bind to them. I will add a wait on LinuxNetworkConfigurator, which already drives IpCommandRunner, and call it from ProvisionAsync after the user confirms and before the host is created. This keeps ip-command polling out of the host. The wait has to cover only the addresses the services bind to. If an address is missing entirely, for example because network-apply was never run, the wait should give up with a clear error and not hang. SessionAsync sets up its own lease, and I still need to check whether that path has the same race.

The new namespace-based NetworkTests should pin this down: starting provisioning right after network-apply must bind and serve rather than fail intermittently. Each test should also revert and remove its namespace even when it fails.